The debug status line prints a depth-of-field focus of 0 whenever the first setting on the controller's post-processing volume is not depth of field. That 0 looks like a real reading and hides a misconfigured volume. The focus should always be the real value, and a wrong setup should fail visibly.

The status builder takes `GameScene.controller`, reads the camera transform, and computes `focus` from `gc.m_Volume.settings[0]`. It pattern-matches that entry against `DepthOfField`. On a match it uses `focusDistance`; otherwise it quietly substitutes 0. The rest of the string (head positions, limp side, hit counts, camera position and pitch) does not depend on this. The status line is only useful if its numbers are true, and a stray 0 for focus is indistinguishable from a genuinely zero focus distance. The volume is probably always configured with depth of field first, so the fallback only ever masks mistakes.

I'll cast `settings[0]` directly to `DepthOfField` and read `focusDistance`. A wrong type then throws an invalid-cast error instead of reporting 0. An empty settings list already throws on the index either way. A null first entry changes behaviour: it used to yield 0 and will now fail on member access. The rest of the program still needs a look to confirm the volume setup guarantees depth of field at index 0. A test should pin two things: with depth of field first, the printed focus equals its `focusDistance`; with any other first setting, building the string fails rather than printing 0.